The car colour picker's previous and next buttons skip a colour. Stepping forward from index 3 jumps past index 4 to 0, and stepping back from 1 jumps past 0 to 4. Each button should move one colour at a time around all five, in both directions.

Right now OnCarChangeBtn adds the step and then clamps with `>= 4` to 0 and `<= 0` to 4. So landing exactly on 4 going up becomes 0, and landing exactly on 0 going down becomes 4. The ring behaves differently by direction: +1 never rests on 4, and -1 never rests on 0. For example, red at 0 goes +1 to blue, and then -1 gives white instead of red. The fix is to wrap only when the value actually leaves the range 0 to 4, using `> 4` and `< 0`. I will also fix the doc comment's wording. arry1 still needs at least five entries.

The test should walk the whole ring in both directions and check that both Truck and Truck1 get each colour. That means red to blue and back to red, then down through white and yellow, then up again through white to red, then down once more to white. Play should then save ColorNumber as 4, which the old logic also reaches by that route.